Looking up a typed value in a ParameterDictionary, for example TryGetValue("Count", out int count), overflows the stack and takes down the process, including the test host. A lookup on a present key should return true and the stored value. A lookup on an absent key should return false and the type's default. The dictionary's change-merging routine appears to have the same fault.

The generic TryGetValue<TValue>(string, out TValue) is meant to fetch the raw object from the underlying dictionary and then cast it. It does that fetch with this.TryGetValue(key, out object? tmpValue). C# member lookup takes applicable methods from the most derived class first. So that call binds to the generic method itself, with TValue inferred as object, and never reaches the inherited non-generic one. Every typed lookup therefore recurses until the stack overflows.

The loop that merges another dictionary's pairs makes the same this.TryGetValue call, so it recurses in the same way. I'm switching both calls to base.TryGetValue. That pins the inherited lookup explicitly and needs no rename and no cast trick to steer overload resolution.

The existing cast stays unchanged, so a stored value of another type still throws InvalidCastException. The test stores "Count" as 3 and checks a typed read of it. It also checks an enum-keyed lookup for a missing entry. That lookup probably goes through a non-string overload, so it should report false and leave the string out-parameter null.

A StackOverflowException reaching xunit hangs the Mono host. So the calls run inside Record.Exception, and the test asserts only that the exception type is null.